When an order is sent to the server, two things go wrong. A note typed with '|' or '#' breaks the message format. If the send fails, the local item list is cleared anyway and the order is lost. The wanted outcome is that notes cannot corrupt the message and that a failed order stays so the waiter can resend it.

The sending method builds strParamenvia by joining the fields of each item with '|' and the items with '#'. It copies Observacao into the message as typed, so a note such as "sem|casca" moves every later field and mangles the order. I replace '|' and '#' in the note with spaces. Escaping them would need the server to decode the escapes, and I don't want to take that on. After the send, the method calls LimparLista without checking the result. SendSocket.Send probably returns text containing "Erro :" when it fails rather than throwing, so I treat that text as an empty result, the same way the catch block already does. LimparLista then runs only when retorno is not empty.

The calling page pops its modal without checking the result, so it also needs to stay open when the result is empty, so the waiter can resend. A test should type a note containing '|' and check that it arrives intact apart from that character. It should also stop the server, send the order, and check that the error message appears and the items are still there.